GameManager is hard to read because several names say nothing or say the wrong thing. The static lookup from campus place names to indices is called `wo`. The parameter of `Introduce` is called `transform`, which hides the inherited Unity `transform` member even though the value is a place name string. `BookContent` takes a book name but calls it `number`. `CalculateFight` builds its result in a throwaway local called `str`. I want these names to describe what they hold, so that later work on place introductions, story books and fight ratings is easier. Behaviour must not change.

Inside `Introduce`, a static `Dictionary<string, int>` named `wo` is created lazily on the first non-null call. It is given a capacity of 23 and filled with the campus places from "小东门" at 0 to "外文楼" at 22. After that, `TryGetValue` turns the incoming string into an index, and a switch uses the index to choose the description text. The method's parameter is called `transform`. On a MonoBehaviour that name hides the inherited `transform` member, so anyone reading the method body has to check every use to learn that it means the place string and not the component. `BookContent(string number)` switches on Chinese book titles such as "微机室门锁密码" and builds the streaming-assets path from the same value plus ".txt". The value is a name, not a number. `CalculateFight` sets a local `str` to 0, immediately overwrites it with the weighted sum, and returns it.

None of this is a runtime bug. The problem is readability, and it is made worse by the shadowing. I plan to rename `wo` to `placeindex` and the `Introduce` parameter to `place`, which removes the shadowing of `transform`. I will rename `number` to `bookname`. In `CalculateFight` I will return the expression directly and drop the `str` temporary. The weights stay exactly as they are: LLimit / 2.5f, ILimit / 2, Attack * 5.5f, Defense * 6.5f and Speed * 7.5f.

I could go further and move the dictionary into a static readonly initializer, or replace the index-then-switch pair with a single dictionary from place to text. That would be a real restructuring, though, and it would change when and how the table is built. I want this pass to be purely about names so it is easy to review. I am also keeping the lazy null check and the insertion order, because the switch cases depend on those exact indices.

A few edge cases need care. Renaming the field must not miss any reference, or the file will not compile, so every use of `wo` has to be switched. `Introduce` is private, so its parameter rename affects nothing outside this class. `BookContent` is public and might be wired to a UI button in the Unity inspector. Button events bind by method name and argument value, not by parameter name, so renaming the parameter should not break that binding. I will still check any scene bindings to be sure. Removing the local in `CalculateFight` leaves the float arithmetic unchanged, because the same expression is evaluated in the same order.

The same cleanup is happening in the controller that lists save slots, where `_List` and a `gameObject` parameter become `saverow`. There, too, the old parameter name shadowed an inherited member. I need to search for any other reference to `wo` or to these parameters. Because `wo` was private static, nothing outside this class should be affected.

Since behaviour should not change, a test should pin down the old behaviour. `Introduce` should return the same text for each of the 23 place names and an empty string for null or unknown names. `BookContent` should pick the same book and load the same streaming-assets path for a given title. `CalculateFight` should give the same value for a character with known LLimit, ILimit, Attack, Defense and Speed.